When the UI buttons slide back into view, the show path looks up the task panel from the window pool and starts its show coroutine. It has no null check, so it throws if that window isn't pooled yet. The show path should tolerate a missing task panel the same way the hide path does, skipping it instead of breaking the rest of the show.

Right now, after tweening the bottom and right button containers back to their start positions, the show method fills the cached viewTaskWindowPanel if it is null. It calls UnityPoolManager.Instance.GetBaseWindowObject for WindowTaskPanel and chains GetViewWindow() straight onto the result. It then always calls StartCoroutine(viewTaskWindowPanel.IShowWindowsssss()). If the pool returns null, the chained call throws. If GetViewWindow() returns something that isn't a ViewWindowTaskPanel, the `as` cast leaves the field null and the StartCoroutine line throws instead.

The existing comment says the hide path already guards its lookup, so I'll follow that pattern. I'll keep the pooled window in a local, call GetViewWindow only when it is non-null, and start the coroutine only when the cached panel is non-null. That covers both the missing window and the failed cast. The field stays null in those cases, so a later show retries the lookup rather than caching a failure. I'd rather skip quietly than log or create the window here, since the hide path sets the precedent. A test should show that calling show with no task panel in the pool moves the buttons without throwing, and that the coroutine runs once the panel is available.